Course records are saved by passing field type tags that no longer fit the command layer's value categories. Text columns are tagged as "Literal" and the registration date as "DateTime", while the rest of the library is moving to one small set of value kinds: String, Date, Decimal and Numeric. Creating and editing a course should keep storing the description, status and registration date exactly as before, using the same type vocabulary as every other class.

Today the course class builds an InsertCommand and an UpdateCommand on the COURSES table. In both, COU_DESC and COU_STATUS are tagged ItemType.Literal and COU_REGDATE is tagged ItemType.DateTime. On insert, COU_ID comes from Max.NextValue and is tagged ItemType.Numeric. COU_REGUSER gets no type in either command. On update, the ID appears only as a condition behind the <<COU_ID marker and never among the updated fields, and I am not touching that.

The cause is the overlapping type tags. Other classes use Literal, Char, VarChar, DateTime, Time, DateSql, Parameter and VarNumChar for what are really only a few kinds of value. I am converging every caller on String for text and single characters, Date for any date or time, and Decimal or Numeric for numbers. So here Literal becomes String and DateTime becomes Date, in both Insert and Update, so the two commands stay in step. Numeric on COU_ID already fits and stays as it is. I could also give COU_REGUSER an explicit String tag, but it is untyped so far. Changing it would widen this change beyond the renaming, so I leave it for a separate look.

The edge case to watch is COU_REGDATE. A registration date can carry a time part, and I still need to check that the command layer keeps the time for Date the way it did for DateTime, and not just the day. A null description or status should also still write NULL under String. A test should insert a course, read it back, and confirm that the description, status and full registration timestamp round-trip. A second test should update the course and confirm that those fields change while COU_ID stays the same.